Notification name constants are referenced in inconsistent ways across the UI mediators. Some code uses `NotificationName`, and some, like MainUIMediator, uses `Notify`. The big wheel mediator should use the same single constant holder as every other mediator. That way the codebase has one place to look up notification names, and the old holder can stop being a dependency.

BigWheelMediator registers interest in three notifications, OPEN_BIGWHEEL_VIEW, CLOSE_BIGWHEEL_VIEW and UPDATA_BIGWHEEL_VIEW, all read off `NotificationName`. It switches on the same three constants: opening the view and hiding loading, closing the view, and an update branch that currently does nothing beyond a null check on `view`. The rest of the project is moving to `NotifyDef`, as in LoginMediator, FundActivitiesMediator and MainUIMediator. Leaving this file on the old class would keep a second source of notification names alive. I'll swap each reference for the `NotifyDef` member with the same name, including the misspelled UPDATA. Renaming it would break any senders elsewhere.

C# `case` labels need compile-time constants, so `NotifyDef` members must be `const`, not `static readonly`. Their string values must also match what the old constants held, or senders elsewhere that still use the old holder won't reach this mediator. I still need to check both points. A quick test is to send OPEN and CLOSE through the Facade and confirm that the view opens and closes.